The resend-email countdown on the auth pages keeps its "button disabled" state in a field called disable1. The name says nothing about what it controls, so readers of the timer and markup code have to trace it back to learn what it does. Rename it to something descriptive across every page that uses it, with no change in behaviour.

Right now disable1 is a protected bool on several auth page classes. StartTimer sets it to true and switches ResendEmailButtonClass to the outline style. The overload that takes customSeconds does the same. The timer's elapsed handler sets it back to false once the countdown ends. At least one page's render tree reads it twice: once to add or drop the button's "disabled" attribute, since Blazor skips an attribute whose value is null, and once to build the countdown paragraph's "display:" style. The flag pairs with ResendEmailTimer and ResendEmailButtonClass, so ResendEmailDisabled matches those names.

The rename has to land in every declaration, every assignment and every markup or render-tree reference at once, or the build breaks. Because the field is protected, derived classes or .razor markup on other pages could use disable1 too, so I need to search the whole project for it. The behaviour should not change. The existing checks still apply: the button is disabled and the countdown shows while the timer runs, and the button is enabled again when it stops.